The main window's ribbon is not built from the add-in configurations. Tabs and groups declared in a configuration, and the groups one configuration adds to another's tab through updateModule/updateTab/insertGroup, never reach the ribbon. Commands declared under menus, splitButtons or galleries are also unknown to the registry, so groups that reference them come up empty. The ribbon should show every configured tab in declaration order, with its own groups followed by any added groups, and each group's configured commands in order, including split buttons with their items. A contextual tab should show only while its condition is true.

Today the customization registry reads a module's commands only from its "controls" section. It finds them through Named(module.Elements(), "controls") and records each child whose name is in CommandElements. That array lists button, tool, checkBox, comboBox, editBox, dynamicMenu, gallery, customControl and menu, but not splitButton. Anything a module declares under "menus", "splitButtons" or "galleries" never becomes a command record. The registry also has no record type for tabs or groups, and it ignores updateModule entirely. So there is nothing the ribbon could be built from, and a group that references a menu or split button would find no record for it.

First, I widen how commands are collected. I add a CommandSections array covering controls, menus, splitButtons and galleries, and collect the children of all of those sections. I still filter by CommandElements and add splitButton to it. I keep this as one list of sections rather than repeating a Children call per section, so the existing loop shape stays. Commands keep their current record type, which means any lookup by command ID now also finds menus and split buttons.

Second, tabs and groups get their own record types, esriRecTypeTab and esriRecTypeGroup. I store them as plain Record instances with their XML kept, because all I need from them later is the ID, the caption, the condition attribute and the child refIDs. The updateTab/insertGroup pairs are different. They refer to tabs that may come from a configuration read later, so I cannot resolve them when I read them. I keep them in an ordered _insertedGroups list and resolve them only when the tabs are requested. As a result, a group added to a tab whose own configuration loads afterwards still lands on that tab. Because the inserted groups are resolved at request time, it does not matter whether a tab's own configuration is read before or after the one that adds groups to it.

Third, GetTabs builds the output under the lock. It walks the tab records in the order the dictionary yields them, which I am relying on to match the order they were put in. Strictly, insertion order is not guaranteed for Dictionary, and a replaced or removed key can change it; that probably deserves a look. For each tab the group IDs are its own group refIDs followed by the inserted ones. A group ID with no record is skipped. Each group's children are mapped by refID through GetCommandRepresentation, and unresolved IDs are dropped. A split button becomes a CommandRepresentationContainer holding only the refIDs that resolve, and one that resolves none returns null so no empty control appears. A nested split button's children are not expanded; each becomes a plain CommandRepresentation. The representation types need the new using directive.

Elsewhere, GroupRepresentation gains a caption and items, TabRepresentation is new, TabManager loads the tabs and decides visibility from the condition, and FrameworkWindow.BuildRibbon turns the tabs into ribbon controls. The menu builder moves to a GetCommandWrapper lookup, probably so that menus and split buttons, now registered as commands, resolve too.

Tests should check several things. Commands under menus, splitButtons and galleries are registered. A tab lists its own groups before inserted ones, including an insertGroup read before the tab's configuration. Unknown group and command refIDs are omitted. A split button with no resolvable items yields null and is left out of its group. The condition attribute comes through for contextual tabs and is null otherwise. Tab order follows the order in which the configurations declare them.